The colour temperature part of the real-time control settings read is confusing. The local variables call the selector 130 result the cool limit and the selector 128 result the warm limit, which is the wrong way round for DALI colour temperature limits, where 128 is the coolest and 130 the warmest. The labels should match what each query returns and line up with the settings object's argument order, so the next person editing this code does not swap the values by mistake.

Right now the code queries colour value 130 into cool_mired and 128 into warm_mired, converts each through MiredToKelvin.ModelToVM, and passes colour_temperature_cool then colour_temperature_warm to RealTimeControlSettings. In DALI colour-temperature terms, 128 is the coolest limit and 130 the warmest, so the variable names are reversed. The values that reach the constructor are probably still in the intended positions, since the value from 130 goes first. The names just say the opposite of what the data is, and probably the opposite of the constructor's parameter names too, which I still need to confirm.

I want to fix the labels without changing what gets sent. Reading 130 into warm_mired and 128 into cool_mired, then passing colour_temperature_warm before colour_temperature_cool, keeps the first argument as the 130 value and the second as the 128 value. So the constructed settings stay exactly the same. Swapping the selectors without reordering the call would also fix the names, but it would reverse the values the constructor receives. I don't want that, because callers and the UI probably already depend on the current positions. I also keep the declarations and conversions in warm-then-cool order so they read the same way as the call.

Nothing else changes: start_mired still comes from selector 2, a negative conversion still throws into the outer catch, and colourTemperatureEnabled is set the same way. A test with a fake endpoint that returns distinct mired values for 128, 130 and 2 should check which kelvin value lands in each RealTimeControlSettings field, so the mapping is pinned down.